When the finish Yes button is hidden, releasing the mouse over it still sends the return-from-range command and plays the click. The No button already ignores releases while hidden. Yes should behave the same, so that clicks on an invisible button do nothing.

OnMouseUp in textFinishYes does not look at sost_Knopki_Tek, the flag that says whether the button is currently shown. It goes straight to the playerPosition checks. For positions 3 to 7 it sets komandaExitTir = 1 on the matching uprTir1 to uprTir5, and it plays the click. So a release over the button's area while it is hidden still takes the player out of the range. The doc comment even describes this as a difference from the No button. The simplest fix that matches No is a guard at the top of OnMouseUp that returns early when sost_Knopki_Tek is false. I prefer this to putting the check inside each position branch, because the click sound must also be skipped.

The comment needs rewriting to say the shown state is now checked, as on No. While the button is shown, nothing changes. Positions outside 3 to 7 still send no command. A test should release the mouse on the hidden Yes button and check that no komandaExitTir is set and no click plays. It should also check that a release while the button is shown still returns the player to the right range.